The PCB and schematic file listings in the project manager build their lookup of cached file info keyed by each cached entry's Name. Cached info is expected to be keyed by the file name it was recorded for. When the two disagree, project files can miss their cached info or pick up the wrong entry. The listings should key the lookup by the file name stored in each entry's info.

Today _schematic_cpm_files and its PCB counterpart group the incoming ICpmFile array by file.Name. Each group becomes one dictionary entry holding the last entry's Info. If cpmFiles is null, the dictionary stays null. The identifiers from the project folder are then matched against that dictionary. The cache is meant to be keyed by the file name the info was recorded for, which is Info.FileName. The sibling listings for boards and panels are moving from Target.InstanceID to Info.FileName, and their doc comment names this file's listings as the reference for that rule. So I key by file.Info.FileName here too and keep everything else the same. The last duplicate still wins, and a null array still gives null lookups. I don't touch the other file's choice of taking the first duplicate.

One edge case is an entry whose Info is null. That entry would now throw inside GroupBy, so I need to check whether callers can ever pass one. A test should feed two entries whose Name differs from Info.FileName. It should assert that each identifier gets the info whose FileName matches. It should also check that the last of two duplicates is the one used.